Player 3's throw and pickup behave badly online. While the throw flag is set, a new throw coroutine starts on every fixed step, so one throw launches a whole pile of coroutines that all wait on the same countdown and then release the ball many times. Respawning also fails to cancel a pickup that is still pending, so the ball can still be taken after the player has died. A throw should release the ball exactly once, and a respawn should really abort any pending pickup, so ball ownership stays consistent for everyone.

In FixedUpdate, under NetView.isMine, the throw branch runs every step while LanceObjeto is true. It decrements TempoLancar by fixedDeltaTime, calls StartCoroutine(LanceObjetoCoroutine()) and sets Player3Movement.IsThrowObject. The comment says LanceObjetoCoroutine waits on the TempoLancar countdown before it releases the ball. Starting it on every step means one new instance per step for the whole countdown, and every instance passes the same wait once the countdown ends. That gives many releases for a single throw.

I want exactly one start per throw. The simplest hook is the state of the countdown itself: TempoLancar is 1 on the first step, before any decrement, and it drops below 1 as soon as that step decrements it. So I check TempoLancar == 1f before the decrement and start the coroutine only then. This is an exact float comparison, which is fine as long as whatever arms a throw resets TempoLancar to the literal 1f and nothing else touches it before the first step. I still need to confirm that where LanceObjeto is set and TempoLancar is reset. If the reset happens somewhere that runs after this branch, or writes a computed value, the coroutine would never start. I prefer this check to adding a separate started flag, because the countdown already marks the first step and one less piece of state means one less thing to reset.

The pickup problem is different. In the respawn branch, StopCoroutine(PegueObjetoCoroutine()) builds a brand new enumerator and asks Unity to stop that one. It was never started, so the call does nothing, and the real PegueObjetoCoroutine started in the ball collision branches keeps running through the respawn. The comments there suggest that a take which is still pending should not finish after death.

To stop the running instance I either keep a Coroutine handle, or use Unity's by-name form for both start and stop. A handle would need a field for each start site, and there are eight near-identical per-ball blocks. Using the string "PegueObjetoCoroutine" everywhere keeps those blocks uniform. The important detail is that StopCoroutine with a string only stops coroutines that were started with the same string. So every StartCoroutine call for this coroutine has to switch to the string form too, not only the stop call. If one start site is missed, that instance silently survives a respawn. The name form also stops every running instance with that name. That is what I want, because several ball blocks can fire. I should look for any other place in the project that starts PegueObjetoCoroutine by enumerator, since the same mismatch would apply there.

A string name has no compile-time check, so renaming the method would break this silently. I also assume PegueObjetoCoroutine takes no parameters. The by-name form only passes a single optional argument, and the current calls already pass none. The comment in the throw branch should say that the coroutine starts only on the first step, so nobody moves the call back into the per-step path.

For tests, I want to pin down that one throw cycle starts LanceObjetoCoroutine exactly once and releases the ball once, even when the countdown lasts many fixed steps. I also want to check that a second throw after a reset starts it once again. On pickups, entering respawn while a pickup is still pending should end that coroutine, so its effects never apply after the respawn. I should check this for more than one ball index, so a missed start site shows up.